When the web API call fails (a network error or an HTTP error), the game logs the error but stays stuck behind the loading overlay, and the login screen becomes unusable. Also, Google login breaks on devices whose locale writes decimals with a comma, because the client version is read the wrong way. Both should just work.

In both request coroutines, `WebApi` logs `request.error` when `isNetworkError || isHttpError` is set, and then carries on as if the call succeeded. It reads `downloadHandler.text` and passes that text to `del`. So the callback gets an error body, or nothing at all, and `SSLoading` is never turned off on that path. The request also never gets disposed. I want to log the error, dispose the request, call `SSLoading.Off()` and `yield break` without calling the callback. On success I dispose the request right after copying the text out. I am not passing the error to the callback: the callers probably expect only parsed answers, and what the user sees is that the overlay goes away and the login screen stays.

The Google login payload builds `CV` with `double.Parse(Application.version)`, which uses the current culture. Under fr-FR, "1.0" parses to the wrong value or throws. Parsing with `CultureInfo.InvariantCulture` fixes that.

Tests should check two things. A bad address leaves no `LoadingPanel` and keeps `btnTempLogin` on screen. A second Google login run under fr-FR still reaches the Lobby on the same account.